When I pass the same parameter objects to the database helpers more than once, for example reusing a parameter array across two queries, the second call fails. I want the exec, scalar, reader and table helpers to let callers reuse their parameters freely after each call completes.

Each helper builds an OleDb command and, when parameters are supplied, loops over them adding each one to the command's parameter collection. It then executes through ExecuteNonQuery, ExecuteScalar, a reader, or a data adapter's Fill. It disposes the command but never detaches the parameters. An OleDbParameter can probably belong to only one parameter collection at a time, and disposing the command does not appear to release them. So when a caller hands the same parameter instances to another call, adding them probably throws because they are still owned by the old command.

The simplest fix is to clear the collection once the command has run, instead of cloning every parameter on the way in. For the reader helper, the clear can come after the reader and command are closed, since it only empties the collection. For the table helper, I clear the parameters on the adapter's SelectCommand after Fill. A test should call each helper twice in a row with the same parameter array and expect the second call to succeed with the correct results.